The bitmap-shaped panel recomputes its window shape from the border bitmap every time it paints. Assigning the shape makes the window redraw, so the panel keeps repainting itself, flickers, and burns CPU even while idle. The shape should be computed only when the border bitmap actually changes, such as a new style, effect or size. It should still cut out the magenta pixels as it does today.

Right now OnPaint draws _objBitmap, either normally or through ControlPaint.DrawImageDisabled. It then sets this.Region to the result of Common.BitmapToRegion with the magenta key and ColorKeyTransparent. Setting Region invalidates the window, so every paint schedules another paint. It is a self-sustaining loop, and each pass rebuilds a pixel-scanned region for nothing. The region depends only on the scaled bitmap, and LoadBitmap is where that bitmap gets chosen from style and effect and scaled to Width and Height. So I'll move the region assignment to the end of LoadBitmap, right after Common.ScaleBitmap. I'll keep a short comment explaining why it must not live in paint, and update the method summary.

The other option is guarding inside OnPaint by comparing against a cached region. That still does work on paint and is easier to break. Moving it ties the shape to the only moment the bitmap changes. Whatever calls LoadBitmap on resize or on a style or effect change probably covers every trigger, but that still needs a look. A test should check that painting no longer changes Region, and that magenta pixels are outside the region after LoadBitmap.